A unit's own modifiers (the ones Unit adds to its stats) do not survive a round trip. Reading a ProtoUnit that has modifiers, or copying one with copyFrom, fails instead of returning the modifiers. Units that carry modifiers need to load and copy like every other list.

In ProtoUnit's readFields and copyFrom, each element of `modifiers` starts as `default(ConfModifier)`, while the other lists start theirs with `new`. The comments there assume the element is a value that `read` or `copyFrom` fills in before it goes into the list. ConfModifier is probably a reference type, though, so `default` gives null. The first `modifier.read(reader)` or `modifier.copyFrom(...)` then dereferences null. An empty `modifiers` list never runs the loop, which is likely why this went unnoticed.

The fix is to build each element with `new ConfModifier()`, matching the other lists, and to drop the misleading comments. Both places need it: the read loop and the copy loop. This also still works if ConfModifier turns out to be a struct. A test should put a modifier on a ProtoUnit, write it, and read it back. It should check there is exactly one modifier with value 5. It should also copy the unit and check the copy has exactly one modifier with type `attack_boost`.